Several test classes need a licence stored before they run, and each repeats the same two-step store, one of them inside a private helper. Tests outside the licensing tests should be able to ask for a licence of a given user type and machine code in one call, so the steps live in one place.

Right now the licensing tests have a private StoreLicence that stores the licence value and then a matching code for the given user type and machine code. The sound effects library tests cannot reach it, so two of them copy the same two calls inline. If the way a test licence is stored ever changes, those copies drift apart. I will move the helper onto the shared Ui test class as a public static method with the same signature, and have all callers use Ui.StoreLicence.

The licensing tests reach the manager through their own Manager field, which the shared class does not have. So the moved helper calls Licensing.LicenseManager.GetInstance() directly. It also names CodeEncoder and Encoding by their full namespaces, since Ui probably lacks those using directives. The helper does exactly what the old one did, so no new test is needed. The existing licence-status and library tests must still pass unchanged, which shows the move kept the behaviour.